On the run-finished screen, the passive item detail list goes wrong when some of the player's passives are not shown. Icons can land in the wrong slots, and stale icons from an earlier run can stay on screen. The list should show exactly one icon per displayed passive, in order, with no leftovers.

In UI_Finished, the loop over player.passiveManager.passiveList skips some entries with `continue`. It then uses the loop index `i` both to decide whether to Instantiate a new detail_PassiveItemPrefab (`i >= detail_PassiveItemList.Count`) and to pick a pooled icon (`detail_PassiveItemList[i]`). Since `i` counts skipped passives too, the two drift apart. A pooled icon can be left untouched while a later one is filled, or a new icon can be created even though earlier pooled slots were never used. The cleanup loop then keeps every pooled icon up to passiveList.Count, so icons beyond the shown set survive with old content.

The code already keeps `passiveCount`, which goes up only for passives that are actually shown. That is the right index for the pool: it reuses slots in order, creates new ones only once the pool runs out, and lets the cleanup loop destroy everything from `passiveCount` up. I still read passive data through `passiveList[i]`, since that index points into the source list. The sizeDelta line still sizes from the full passiveList count and may need a separate look. A test should end a run with some passives skipped, then a second run with fewer passives, and check that the number of active icons equals the shown passives and that their texts match.